Every board redraw, including one on each mouse hover, creates fresh parts-side and solder-side images and Graphics objects but never releases the previous ones. GDI resources build up during normal use. Each redraw should free the prior images and Graphics so usage stays flat.

Right now the redraw routine assigns new Bitmaps to CData.mapParts and CData.mapSolder, sized from x_num, ratio and padding. It then builds new Graphics for them and calls drawBoardSide for each picture box. The old bitmaps and the g_parts/g_solder Graphics are simply overwritten without being disposed. Their GDI handles stay alive until finalization, and hover redraws make that happen constantly. The Graphics can be disposed right away, before the new ones are made. I guard that with a null check on g_parts, because the first redraw has nothing to release. The old bitmaps are different: the picture boxes probably still show them until drawBoardSide assigns the new image. So I keep them in locals and dispose them only after both sides are redrawn.

One open point is what the first call does with null old bitmaps. oldParts.Dispose() would throw if mapParts starts out null, so I need to check how CData initializes it. The brushes in the settings code get the same dispose-before-replace treatment. For the test, I capture the shown image and Graphics, hover elsewhere, and assert that using either throws ArgumentException.